The MQTT comms controller that turns device payloads into status results is hard to read. Almost every type is written out with its full namespace: status entities, the alarm type, list types, culture and encoding helpers, the JSON serializer and the MQTT JSON model. The file also imports System.Windows, which it does not appear to need. I'd like the file tidied so type names read plainly, in line with the cleanup under way across the solution. CSV and JSON payloads must be parsed exactly as they are today, and the file must still build with no new ambiguities.

Right now the controller has two paths. When a payload arrives, it is decoded as ASCII. If the first character is '{' it goes to CreateFromJSON, otherwise to CreateFromCSV. Both paths build a StatusCollection, a StatusResult, a FullDeviceInfo and a DeviceInformation, then push them into DataModelLocator.ServiceStatusDataModel, with the device info going first. LetterToAlarmType maps 'N', 'H' and 'L' to HardwareAlarm.AlarmType values, and any other letter maps to Unknown. All of these references spell out Lorrator.StatusLibrary or Lorrator.StatusLibrary.DataEntities. The list types are written as System.Collections.Generic.List, and so on through System.Text.Encoding, System.Globalization.CultureInfo, System.IO.MemoryStream, DataContractJsonSerializer and Lorrator.Library.MQTT.MQTTJSON. The logic is hard to follow under all that noise.

There is no functional bug here. The need is readability and consistency with the neighbouring files, which are getting the same treatment. My approach is to add using directives for the namespaces the file actually relies on and shorten each reference to its simple name. I'll also drop System.Windows, since nothing in this controller seems to use WPF types. I'll confirm that by building rather than assume it. I'm keeping System.Diagnostics. I considered using aliases for just the handful of status types, but plain namespace imports match how the other files are being cleaned. They also keep every type reference in one style.

The main risk is name resolution. The class lives in Lorrator.LPAStatus.MQTTCommsProcessor.Controller. C# looks through the enclosing namespaces before it consults file-level using directives. So if Lorrator, Lorrator.LPAStatus or the MQTTCommsProcessor namespaces hold their own StatusResult, DeviceInformation, FullDeviceInfo, StatusCollection or HardwareAlarm, the short name would silently bind to that type instead. That needs a look across the project. A second risk is ambiguity between the new imports. Encoding, List or MQTTJSON could clash with a type from the existing DataModel, ServiceDiscovery or M2Mqtt imports. That would be a compile error rather than a silent change, so the build will catch it.

The semantics must stay exactly as they are. RH and temperature are still parsed with CultureInfo.InvariantCulture. The JSON TestDateTime is still parsed with CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal. The CSV fields keep their Int32.Parse and DateTime.Parse calls. Payloads are still decoded as ASCII, and the JSON bytes are still produced with UTF8. An empty payload still throws on the first-character check and is still handled by the caller. I'm not touching any of that behaviour, only how the types are named. In particular I'm leaving alone the fact that testDateTime is computed before the null check on sensorInformation.

Other files get the same kind of tidy-up. The data model's List construction loses its namespace prefix. The service discovery thread implements IEventListener by its short name. The configuration loader drops its System.IO, Reflection and helper prefixes. Those are separate edits and don't depend on this file. I'll still check that each compiles on its own with its new imports.

For testing, the bar is a clean build with no new warnings and unchanged parsing output. A useful test would feed one CSV line and one JSON payload through the message handler. It should then assert that the StatusResult fields match what they were before, including TestNumber, TestDateTime, RH and Temperature. It should also check the alarm letter mapping, including a letter other than N, H or L giving Unknown, and that the device info is updated before its results. If tests for this controller already exist, running them unchanged is probably enough.